The home button on the rewards-related pages is a plain static sprite, "home_button", and gives no visual feedback when pressed. It should show a normal image and a pressed image. Separately, the popups built by Popup should use the project's own image popup behaviour rather than the stock SimpleImagePopUp.

Right now the page builder creates a HomeButton child at (-900, 650) and puts a UISprite named "home_button" on it. That is a fixed atlas sprite with no pressed state. The project already swaps between two texture paths on press elsewhere, so I'll reuse that component rather than add a UIButton colour tween or a second sprite. I'm attaching ChangeTextureButtons to the HomeButton and giving it a child UITexture, "HomeButtonTexture", at 150×150, depth 20. Its PathNormal is "Images/Buttons/home_1" and PathPressed is "Images/Buttons/home_2". Those resources need to exist, and I still need to check whether the button also needs a collider to receive presses. Loading by path means the images no longer come from the atlas.

In Popup I'm swapping SimpleImagePopUp for CustomImagePopup. That only works if CustomImagePopup exposes the same PopUpWidget and YesButton fields, which I'll confirm. A test should build a page and assert that HomeButton carries ChangeTextureButtons with both paths set and no UISprite. It should also check that the popup prefab has CustomImagePopup with its widgets assigned.